Local notifications misbehave on Android. On versions before 12 (API 31), the service treats exact alarms as unavailable even though those versions need no such permission. Asking for notification permission can also hang the app. Notifications should schedule correctly on every supported version without freezing the UI.

Today `SendNotificationInternal` sets `canScheduleAlarms` to `IsAndroidVersionAtLeast(31) && alarmManager.CanScheduleExactAlarms()`. Below API 31 that is always false, although those versions allow exact alarms without asking. The right reading is "not at least 31, or `CanScheduleExactAlarms()` is true". The method also blocks on `Permissions.RequestAsync<NotificationPermission>().Result`. That request may need the main thread to show a dialog, so waiting on it synchronously, probably from the UI thread, risks a deadlock. I will await it instead. Because the public callers are void, I make the method `async void` rather than changing it to return a Task. A Task return would ripple into `ILocalNotificationManagerService` and its callers. The cost is that an exception thrown after the await goes to the synchronization context instead of being observable by the caller, so the rest of the method still needs a look for anything that might throw.

The early return when neither alarms nor notification permission are available keeps its `!canScheduleAlarms && !hasNotificationPermission` condition. Only its inputs change. The test harness fakes permissions through `Permissions.Answer`, so setup should default it to Granted. A test should cover the denied path, where the location-permission prompt ends in the app's settings opening. Tests should also check that notification scheduling completes without blocking when permission is granted.